The ImageCaptureException binding in AndroidX.Camera.Core carries its own JNI peer-member and class-reference plumbing, which it never needs. The class should be a lean activation-only wrapper around Java.Lang.Exception. That way it builds cleanly and matches the comment that Throwable offers no JniPeerMembers or Threshold overridables here.

Right now ImageCaptureException declares a static `_members` field built with XAPeerMembers, plus an `internal static new IntPtr class_ref` property that reads the handle off `_members.JniPeerType`. The comment above the class already says only the activation ctor is wanted, because Throwable exposes no JniPeerMembers or Threshold overridables to plug these into. So the field and property just hang off the side. Nothing in the class itself uses them, and `class_ref` hides a base member with `new`. The class already has the protected (IntPtr, JniHandleOwnership) constructor the runtime needs to wrap Java instances, and that stays as it is.

I'll delete both members rather than try to wire them into overrides, since there is nothing on the base to override. I still need to search for any callers of `ImageCaptureException.class_ref` or `_members`, probably in other generated bindings in this namespace. The other changed files may already handle that. A build plus a check that a Java ImageCaptureException still surfaces as this managed type covers the behaviour.